The test methods for the variant selection dialog are named with prefixes J1_ through J5_, probably left over from some earlier numbering scheme. These prefixes say nothing about behaviour and clutter test reports. The tests should be renamed so that each name describes only the behaviour it checks. Test bodies and assertions stay as they are.

Five [Fact] tests in Admin.Tests exercise a select dialog rendered through RenderSelect. They check opening and showing variants under their dish name, filter and search, plus and minus with line totals, adding with a quantity and then closing, and closing without adding. Each name starts with an ordinal such as J1_ or J4_. The prefix carries no meaning and its origin is unclear. It ties the tests to an ordering that xUnit does not enforce anyway, and it makes the names harder to scan in the test runner.

I only drop the prefix and keep the rest of each name, for example Open_ShowsOfferedVariantsUnderTheirDishName. That avoids inventing new wording, and the names already follow an Action_Expectation pattern. No bodies change, and the helpers, including the one that reads Swal.fire titles from JSInterop invocations, stay untouched. It is still worth checking whether any CI filter, trait or documentation refers to the old J-prefixed names. No new test is needed. Running the suite should show the same five tests passing under their new names.